Two places in this file set up ServoStatus values long-hand: near the top of the method for stateScanX1 and stateScanX2, and in case 6107 for stateScan1 and stateScan2. Each one assigns all nine flags to false, one line at a time, before the value goes by ref to GetServoStatus. Case 6525 already uses a one-line zeroed construction for the same job. I want all three sites to use that same short form, so they read alike and drop about forty lines of noise. Behaviour must stay exactly as it is.

Today the method sets up four ServoStatus locals by hand. For stateScanX1, stateScanX2, stateScan1 and stateScan2, it assigns INPOS, ORG, ELP, IRQ, EMG, SVO, DIR, ZPEL and ZMEL to false one line at a time. The comment says this is because C# needs a value to be definitely assigned before it can be passed by ref. The stateScan1 and stateScan2 pair in case 6107 then goes to mMac.GetServoStatus by ref. Case 6525 does the same thing with new ServoStatus(), and its comment says this matches the field-by-field setup at 6107.

The struct's fields seem to be plain bools, and calling the parameterless constructor on a struct gives the default value, with every bool false. That meets the definite-assignment rule just as well. So the fix is to use new ServoStatus() at the two remaining sites as well. I prefer that over a shared helper or factory method, because 6525 already shows the pattern and the language guarantees the result.

One thing I need to check: if ServoStatus has fields other than the nine listed, the hand-written version would not have compiled for a by-ref pass anyway, so zero-initialising them all loses nothing. I also need to confirm that ServoStatus is a struct with no user-defined parameterless constructor that sets something other than zero. If such a constructor exists, the equivalence breaks, so I will look at the type. If it turns out to be a class, new is still fine, and it is probably even required.

Once 6107 uses the same form, the comment at 6525 no longer points at anything real, so I will remove it. The old definite-assignment comment at the top goes too. Nothing outside this file needs to change. A test, or a quick check, should confirm that a freshly constructed ServoStatus reports all nine flags as false. It should also confirm that the states read in 6107 after GetServoStatus, such as bScan1ORG, are unchanged for a given servo response.